The DVD editor tests do not exercise the editor's real setup. They register the disc project asset type themselves, with options that differ from what the registration code uses and with no file filter. They also publish the error handler by hand, build a private editor model manager, and use reflection to reset a static registry. So the tests can pass while the shipped registration is wrong, and they break whenever internals are renamed. The tests should get the same asset types, error handler and editor model manager that the running program does, without reaching into private state.

Right now the DVDEditorTests constructor starts the host with the Registration and EngineStandIn extenders. It publishes ErrorHandler.Instance itself and writes the type registry into AssetDbHelper's private static _assetTypeRegistry through reflection. It then calls RegisterAssetType for DVDProject with ProjectAsset | Playable. DVDEditorRegistration.Init registers that type with REQUIRED_CHILD | TIMELINE_CLIP and a filter. The filter accepts only names with the project extension whose document class, as the document manager reports it, is the DVD project type. The test therefore ranks files against a type that the program never creates. It also uses a `new EditorModelManager()` rather than the one the framework publishes, and it registers the movie factory without registering the movie project type.

The cause is that the registration sits inline in Init, next to work that needs WPF, so a test without WPF cannot call it. The movie editor has the same shape. I'll move the DVD registration into a public static DVDEditorRegistration.RegisterProjectType(registry) that returns the type id, have Init call it, and do the same for the movie editor. Copying the filter into the tests would just recreate the drift. Calling Init itself is not possible without WPF.

In the test, I'll start the host through TestSetup.ExtendersOf with the command framework, the engine, and the ElromexTools EditorModelManager and ErrorHandlerRegistration extenders. Then the manager comes from PublicInterface.Get<IEditorModelManager>(), and the error handler is published and revoked by its own registration, which lets Dispose drop its Revoke. I'll register the movie type before the movie factory and the DVD type before the DVD factory, keeping each factory next to its type. The reflection on AssetDbHelper should go too. It is only safe to drop if AssetDbHelper no longer holds on to the first engine's registry, and that still needs a look alongside the title and movie tests that do the same.

The tests should pin down that ranking a file goes through the real filter. A file with the project extension and the DVD document class ranks as a disc project, while a name without the extension is refused before the document manager is asked. _discType has to be the id that RegisterProjectType returns, not one the test builds itself.